The buy-stars popup shows only every other star pack. Packs at odd positions stay hidden and cannot be tapped, so players cannot buy them. Every pack listed in the stars exchange rates should appear, show its ruby price, and charge that price when tapped.

The loops in ManualStart and AddActions step with "i+=1,i++". That advances i by two each pass, so only buyGold entries 0, 2, 4 and so on get their price set and a tap handler attached. The odd entries are never touched: in ManualStart they do not get the setup, including the SetActive call, that the even ones get, and AddActions gives them no action. The comments above both loops describe this stride as if it were intended. I am changing both loops to a plain i++ and dropping those comments. Both loops have to change together, because if only one did, the handlers would no longer line up with the packs that are shown.

One edge case is that StarsExchangeRates is indexed by i for every buyGold entry, so it probably needs at least as many entries as buyGold. Its definition needs a look before I rely on that. The bench test already checks that the number of active buttons equals StarsExchangeRates.Count. I will move its price-label and tap checks from index 0 to index 1, so the test proves that an odd-indexed pack shows its ruby price and deducts that price when tapped.